The service form's code has small redundancies that add noise without doing anything: a local variable that exists only to pass a fixed memory threshold, and redundant string conversions when process output is logged. Clean these up so the code reads clearly, and behaviour stays the same.

In the timer path, when the startup indicator is hidden and there is no timeout, I refresh the IP label and then call ClearMemory.ClearMemoryMethod with a local stime set to 430. That local only exists to carry a literal, and its comment talks about a "default time spent", which doesn't explain what the number means. I'll pass 430 directly and write a comment saying memory is cleared once Tomcat7 goes over 430 MB. That is probably what the threshold is, but I should check it against ClearMemoryMethod. I'm not adding a named constant because this is the only place it's used.

In both DataReceived handlers, e.Data is already a string and has just been checked for null, so calling ToString on it only adds noise. I'll pass e.Data to Log.BugInfo as it is. The related WebRequest cleanup elsewhere drops an unused local in the same spirit. The only check needed is that log output and the memory-clearing behaviour stay the same.